In ConfiguratorPdf, the code that shows the PDF title image preview copies `PdfTitleImage` into a throwaway local just to pass it on once. The same one-use-temporary pattern appears elsewhere in the config UI. It should be tidied up without changing behaviour, so the code reads more directly.

When `rtStarGenSettings.PdfTitleImage` is not null, the preview code assigns it to `tmImageN1`. It then hands that local straight to `BitmapImageHelper.ByteArrayToBitmapSource` and never uses it again. The local adds nothing, and its name is unclear. I will pass the property directly into the call and keep the null-forgiving operator on the result as it is. The null check sits immediately above, so the value reaching the helper is unchanged. The 250x250 UniformToFill rectangle and the Viewbox comment stay as they are.

I'm making the same kind of edit in the colour-picker dialog, which can return the conditional expression directly, and in the connection-import status messages, which can pass `GetLocalized` results inline to `SetStatusText`. All of this is pure refactoring. No new behaviour needs a test, but existing checks that the preview shows when an image is set should still pass.